The test harness's simulated clicks reach buttons that a player could not touch. A button on a supply tab that is not open, or one covered by the guide overlay at the start of a game, still fires. So the economy, skill, shop and siege tests pass by pressing controls that are hidden or locked. Clicks should only land where a real tap would land. Tests then have to open the right tab and clear the guides first, as a player would. Until then, the suite cannot catch a broken menu or a button that is wrongly reachable.

Today the economy tests go straight to "click SubUI_Quartermaster_4/TriOptionBtn" after setting coins, without ever opening the Quartermaster tab. The supply test presses SubUI_Soldier_00 in the middle of a Quartermaster sequence. The soldier-upgrade test presses SubUI_Soldier_01 without selecting the Soldier tab. These only work because a click finds its target by name and fires it, whatever panel it sits on and whatever the guide is showing. Once clicks honour visibility and the guide overlay, as the guide test now expects with its "no click reaches" check against SubUI_Skill_3, SubUI_AttackCity_5 and SubUI_Quartermaster_7, every one of these steps would fail.

I could let the harness fall back to a forced click, but that keeps the very gap I am closing. Instead each test behaves like a player. It first clears the guide sequences with the NoGuides helper that GuideAndMenuTests already has, moved up to the shared base class so the economy, shop and battle tests can all call it. Then it clicks the tab before pressing that tab's buttons. In the supply test the soldier refill sits between Quartermaster clicks. So I switch to Soldier, press SubUI_Soldier_00, and switch back to Quartermaster before reading the fill labels and CurSoliderNum. Those labels may live on the Quartermaster panel.

Ordering is the edge case. NoGuides runs after SetCoins and has to run before the first click. While the guide is active, the menu lock would swallow the tab click itself. The soldier-upgrade test counts Formation_soldier children, so I open the Soldier tab before taking that count. That is probably harmless, but the count should stay the baseline for the later comparison. The "key S" shortcut does not go through a panel button, so it should stay where it is.

The assertions stay as they are: the level text, attack power, fill percentages, the 869 cost and the coin drop. That pins down that the same purchases still happen, now through reachable paths. The same rewrite is needed in the skill, shop, siege and guide tests, and the reachability rule itself is checked in the guide test.